The ribbon buttons of the System Database tab do nothing when clicked. This covers the three C.evo library catalogue buttons for cabletray, cable and wire types, and the project buttons for the project's own cabletray, cable and wire catalogues, the global cable codes and the null cable codes. They should open the matching catalogue inside the main window, filling it. The library catalogues must open without a project. The project ones must first check that a project is open. This matters because users currently have no way to reach these catalogues.

In the main MDI parent, the buttons for the catalogues (RibbonButton13, 14 and 15 for the library, and RibbonButton10, 11, 12, 95 and 22 for the project) have no Click handlers in this file. Clicking them does nothing. The forms already exist: Anag_PERCORSIevo, Anag_CAVIevo and Anag_FILIevo for the library, and the PRJ_ variants plus PRJ_Anag_CAVI_GLOBALE and PRJ_Anag_CAVI_NULLI for the project. I only need to wire them up. I could write one handler per button, but that would give eight near-identical bodies. Instead I will group them by what they need. One handler covers the library buttons, which need no project. The other covers the project buttons and calls ProgettoAperto() first, exiting if no project is open. Each handler picks the form by comparing the sender. A small helper, MostraCatalogo, sets MdiParent to Me, sets Dock to Fill, and calls Show.

Both handlers wrap their work in Try and pass exceptions to MostraErrore with the method name. That keeps them consistent with the rest of the ribbon code. I am using the default form instances, so clicking a button twice shows the same instance again instead of stacking copies. Probably that is acceptable, but a form that has been closed and reopened needs a look.

Once these handlers exist, the catalogues can actually be reached, and the tests open catalogues through ribbon items. That exposes handlers in PRJ_Anag_CAVI_GLOBALE, C1TrueDBGrid1_KeyUp and C1TrueDBGrid1_MouseClick, that lack Handles clauses. Its column filter toggle also flips Checked inside the column loop, so the state alternates from column to column. Those need fixing alongside this. The tests should check that a click shows the right MDI child, that project buttons do nothing without a project, and that grid actions such as Save, the filters and View All behave as expected.